The checks that each WCF contract loads with exactly one operation per method are duplicated: client proxy contracts and server contracts each have a standalone theory. We want that check kept only once, inside the test that compares matching server and client contracts, so the suites stay lean.

Right now the client contract test file has a theory, ClientContractLoadsWithOneOperationPerMethod, over the three proxy interfaces. The server test file has a similar one that also covers IUpdateService. Each loads a ContractDescription and asserts one operation per method with distinct names. The theory that pairs server and client contracts already calls ContractDescription.GetContract on both sides and builds dictionaries keyed by operation name. So it is the natural place to assert that each side's method count equals its operation count, and that absorbs the separate tests. I drop the client theory and its System.ServiceModel.Description using here, and do the same on the server side.

One thing I still need to check is whether IUpdateService is among the pairs in that comparison theory. If it is not, its load check has to survive somewhere else. I should also confirm that nothing else in this file needs the removed using.